Parameters that hold item IDs are declared with whatever data type each author picked. Here it is string_; elsewhere it is list_, decimal_, ubigint_, integer_ or ansi_string_. ID columns should be bound consistently with the item data type, so queries filter on IDs under the right type semantics.

This query reads Morphae rows for the FileContainerItems item type. It filters on source_id, which is an item ID, and binds @source_id from CommonFileMethods.SpecialItemTypes["FileContainerItems"] as InnovatorDataType.string_. The value is an item ID and not free text. Declaring it as a generic string probably lets the provider pick a parameter type that does not match the ID column. That can mean implicit conversions or inconsistent plans.

The fix is to declare it as InnovatorDataType.item_. That type exists for exactly this case, and it is the same correction needed at most of the other ID-bound parameters across the codebase. A local workaround such as casting in the SQL would be worse. The criteria parameters from criteria.SqlClause stay as they are. A test should pin down that the lookup still finds the Morphae row for a matching criteria, and that it returns Eof when there is none.